The bot simulation harness cannot find game content on its own any more. It still searches for the old game project's build output under the old .NET 8 target folders. The game now builds into a different project folder on net10.0, and it may ship only the demo level in its own subfolder. Running bots headless, including the new solve-level command, should find that content without the content directory being set by hand.

FindGameContentDirectory walks upward from the application base directory. At each level it tries HG/bin/{Debug,Release}/{net8.0-windows,net8.0} and accepts a candidate only when levelmap.bmp sits directly in it. The game now builds under 001_CH and targets net10.0, so none of those paths exist. The search falls through, and the harness either uses the current directory or finds nothing. I point the search at 001_CH, and net10.0 becomes the only framework. I keep the framework loop, though, rather than hard-coding the string. That keeps the Debug-before-Release ordering readable and leaves room for another target later. The comment gets fixed too: the old rule that net8.0-windows beats net8.0 no longer applies. Only "Debug before Release, first match wins" remains.

A build that carries only the demo level keeps levelmap.bmp under a DemoLevel subfolder, not at the top. So a candidate also counts when DemoLevel/levelmap.bmp exists. The returned path is still the build output folder itself, not the subfolder. The demo path is probably resolved relative to that folder elsewhere, and I still need to check that. The ContentDirectory doc example needs the new path as well. A test should pin that a tree with only 001_CH/bin/Debug/net10.0/DemoLevel/levelmap.bmp is found, and that Debug wins over Release when both are present.